The nickname-setup screen's code is hard to follow because its local variables carry meaningless names: several unrelated strings in different methods are all called `text`, another is called `@string`, and the alert setup uses `gameObject`, `localizedText` and `localizedText2`. Anyone reading the backup-code restore, the nickname filter, the nickname availability check or the cloud-load prompt has to trace each variable to learn what it holds. I want these locals to have names that say what they contain. Behaviour must stay exactly the same, so this can be reviewed as a pure readability cleanup.

In SetNickUI, TouchCheckCode walks the children of `_CodeObj`, concatenates each child's "Value" label into a string called `text`, and passes it to the StartCheckCode coroutine. StartCheckCode trims the server reply into another `text`. If the reply is the literal "none", it shows the NoCode_01 alert. Otherwise it unzips the reply, hands it to UserMgr, and saves. StartCheck copies `_Nick` into `nickStr`, filters its characters into yet another `text`, and later writes that same `text` into the confirmation label. The nickname availability coroutine reuses `text` for its trimmed reply. ShowCloudLoadUI reads the login type into `@string`. The cloud alert branch names its locals `gameObject`, `localizedText` and `localizedText2`.

The problem is purely naming. One identifier means four different things across the file, so a reader has to keep checking the scope. The StartCheck case is the worst. `text` is assigned to `_Nick` near the top and then reappears dozens of lines later as the label value, so it is easy to miss that the label shows the filtered nickname and not the raw input. `@string` is an escaped keyword and says nothing. `gameObject` inside a MonoBehaviour shadows the component's own `gameObject` property, which is confusing even though it compiles.

I'll rename each local to match its content. The assembled digits become `backupCode`, the trimmed server responses become `reply`, and the filtered nickname becomes `filteredNick`. The login type becomes `loginType`, and the alert pieces become `alertObj`, `title` and `message`. I'll also drop `nickStr`, because it only aliases `this._Nick`, and call `ToCharArray` on `this._Nick` directly. At that point `_Nick` has just been assigned from `_NickLabel.text` and is not reassigned until after the loop, so the result is the same. I considered a bigger refactor, such as pulling the character filter into a helper or collapsing its four range branches. I'm not doing that here, because it would mix behavioural risk into what should be a rename-only change.

I need to check that every use inside each method is renamed consistently. In StartCheck, the label assignment in the later branch must now read `filteredNick`, and a leftover `text` there would not compile. The coroutine name "StartCheckCode" is passed as a string to StartCoroutine, so the method name itself must not change. Its parameter `BackupCode` differs from the new local `backupCode` only by case, which is legal in C# because they are in different methods. The literals "none", "GooglePlay", "System Massage" (the misspelling included) and "Cloud_02" must stay byte-for-byte the same, because they are compared or looked up elsewhere. The character ranges, including the upper bound '\uD7AF', are unchanged.

No other file needs to change. All renamed identifiers are method locals, and nothing outside can refer to them. The `_Nick` field, the `StartCloudLoad` handler and the `SystemAlertUI.DoneMethod` subscription are all left as they are.

For testing, the key point is that behaviour is identical. A nickname with spaces, symbols and mixed letters should end up in `_Nick` and in the confirmation label with the same filtered value as before. A "none" reply to a backup code should still show NoCode_01. An empty reply from the nickname check should still count as free, and a non-empty one should show No_Nick_01. The cloud load button should stay hidden unless the login type is exactly "GooglePlay".